Two test classes each carry their own private copies of the helper that runs host commands and fails on an "error: " line, and of the helper that waits on a condition. The shared test helper's version of running commands ignores errors entirely. Tests should share one strict version of each, so every test catches failing commands the same way.

Right now this test class defines a private static Do that captures Console.Out while Commands.Run executes, looks for a line starting with "error: ", and asserts there is none. It also defines a static Until that steps Engine.Run(0.1f) until a condition holds or the time budget runs out. Another test class has identical copies of both. Meanwhile the shared helper's public Do just calls Commands.Run for each command and never checks the output, so any test that uses it directly lets a failed tap or call pass without notice.

I'll move the strict Do and Until into the shared helper as public statics, with System.Linq imported there for FirstOrDefault, and delete the local copies in both classes. The calls in this class probably resolve to the shared helper through a using static or a base class; that needs a check. Any test already calling the shared Do becomes strict, so it may now fail where it used to pass silently. That is the intended outcome, but each of those tests needs a look.